When a document with a MELRANIA map is saved and opened again, the per-area fill brushes come back empty, so the areas lose the colours the user gave them. The fill of each area must survive saving and reloading, just like the shadow and border styles.

On load, the area layer loops over the area indices and asks readerHelper for a Brush under "AreaBrush_" plus the area ID, keeping only non-null results in m_areaBrushes. The lookup probably finds nothing because a Brush is not something the XML reader knows how to rebuild directly, so every area falls back to no brush. The serialization namespace BriveVik.Common.Xml.Special seems to have a BrushSerializer wrapper meant for this. I'll read that wrapper under the same key and take its Brush, with a null-conditional so a missing entry still yields null and leaves the map alone. I still need to check that the writing side stores the same BrushSerializer under that key, or old and new files won't match.

A test should set a solid red brush on area 0, save and reload the document, and check that the brush's colour matches. The same test should cover the shadow colour and the border line colours.